The background-execution helper in the IronCow namespace has private helpers with numeric suffixes: ExecuteState0, ExecuteState1<T>, ExecuteActionCallback0 and ExecuteActionCallback1<T>. The suffixes only mark which one belongs to the plain overload of Execute and which to the generic one, and they make the code harder to read than it needs to be. I want these helpers named in the usual C# way, with the generic and non-generic forms sharing a name. Both Execute overloads must keep doing exactly what they do today.

The class has two Execute overloads. One takes an Action and a callback. The other takes a Func<T> and an Action<T>. Each one queues a work item on the ThreadPool, and the state object carries the action and the callback to a pool-thread method. That method casts the state back, runs the action and then the callback. The digit suffixes are not the only thing that separates the two pairs of helpers, since one of each pair is generic. C# already allows a generic and a non-generic type, or method, to share a name when their type-parameter counts differ, so the suffixes add nothing.

I will rename ExecuteState0 and ExecuteState1<T> to ExecuteState and ExecuteState<T>, and the two callbacks to ExecuteActionCallback and ExecuteActionCallback<T>. The one thing to check is the method-group conversion to WaitCallback. The plain call site passes ExecuteActionCallback without type arguments. T cannot be inferred from an object parameter, so the compiler should pick the non-generic method. The generic site names <T> explicitly, so it gets the generic one. The constructors and the casts inside each callback have to be renamed along with their classes. Everything is private, so probably nothing outside the class refers to these names, but a quick search is worth doing.

This is a pure rename. I am not touching how exceptions or null arguments are handled. A test should pin down that both overloads still behave as before. The Action overload runs the action and then the callback. The Func<T> overload passes the action's result to its callback.